The shortcut test in RalveRo.Tests can fail or behave differently depending on the environment. One reason is that it runs without the program's console mode set. Another is that it writes logs into a separate "logs" subfolder under the temp root. It should run headlessly and reliably, with logs placed directly in the test's temp root.

Right now the test sets up AppConfig and a fresh NGettext catalog, then builds a temp root with src and dst folders. It configures UserSettings with LogPath set to a "logs" subdirectory of that root, which is never created. It also never sets Program.consoleMode, so the code under test probably goes down its interactive or UI path. That is fragile in a test runner. Logging into a directory that doesn't exist may also fail, depending on how the logger handles a missing folder, which still needs a look.

I'll set Program.consoleMode to true next to the other Program statics, before anything runs. I'll point LogPath at root itself, which already exists, instead of creating the logs folder by hand. The rest of the setup stays the same: the txt log format, the a.txt source file, and the TaskClass with CreateShortcut enabled. Since consoleMode is static, it may leak into other tests; that is probably fine because they also want headless runs. The test should still pin down that the shortcut is produced in dst.